The scene that the example and the tests build is thinner than the real game scene, and each test has to patch in what it needs. The ground has no collider, so a fall never lands. The grenade is never thrown and never explodes. There is no dance bar, no screen fade, no joystick touch area and no time bomb. Pedestrians lack the tag and body collider that the interaction ray looks for. The parked car has no area to step into and no door. Health starts not alive.

I want the built scene to have all of this from the start, so that the example plays like the game. The tests should then only arrange their situation and not rebuild parts of the scene.

Build() today gives the "Ground" object only its tag. The pedestrian prefab tags AI as "Untagged" and leaves its sphere collider at the origin. The car is a single "Vehicle"-tagged box. The "FadeBG" panel is bare. "Joystick" is an empty panel. The grenade and the bazooka are plain GenericWeapon instances, and "Explosion" is an empty object. The blood drop has no Blood component. The tests make up for each gap inside their own BuildScene blocks. They add a ground collider and move the player's hips up, and they retag dancers as "HumanArea" and lift their collider. They build a dance bar, a ram car and a timer bomb, and they set Health.alive. That means the scene is only correct inside those tests, and the example runs without these pieces at all.

My approach is to move each of these setups into the builder, in the place where the object is created. The ground gets a large BoxCollider whose top sits at y = 0. In the pedestrian prefab, AI roots are tagged "HumanArea" and every root gets a sphere center one unit up. The player's hips move up too, so his own colliders sit around the start of his ground and interaction rays and those rays meet only the world. The kick killer gets the random splitter, the speed and weAreAI set the same way GetBasics sets up the hitboxes it makes. Without that, a dancer's kick probably does not hurt the player.

The grenade needs real behaviour, so I make Weapon generic over the component type. The rifle and the bazooka stay GenericWeapon, and the grenade becomes a HeavyWeapon. It gets a kinematic Rigidbody, a disabled SphereCollider and a disabled TrailRenderer, presumably for the thrown copy to switch on. One shared "Explosion" prefab with a DisableObject that recycles after 2 s then serves the missile, the grenade and the time bomb. I store it in a field so all three point to the same object. Making one explosion per weapon would only spread the same settings across three places.

The car needs two colliders. The root box becomes a "VehicleArea" trigger the player stands in, and a child "Body" carries the solid "Vehicle" collider. I also add the Door, OpenDoorPosition, SitPosition and LeavePosition children, plus an ObjectKiller so that ramming works without a separate car. RaceCamera needs mounts in its attached modes, so a shared CameraMounts helper serves both the player and the car. The player gets the time bomb in his right hand. It stays inactive, and PedestrianAnimator holds it through m_TimerBomb. The dance bar follows the tests' layout and adds two dancer prefabs parented under an interior that stays inactive until entered. It also gets an exit trigger placed in front of the interior's enter point. One edge case is that the dancers are built through PedestrianPrefab, so they land under Prefabs first and have to be reparented with worldPositionStays false.

The other small pieces are a FadeOut FadeInOut on FadeBG that disables itself when done, and a JoystickArea with its pad and handle. They also include an OutfitManager with four materials, a VideoAd on the video panel, the gods-ray speed, the footstep intervals, and Health.alive set to true. Once these are in the scene, the patching in the tests has to come out. The ram-car helper, the BuildScene dance bar and the explicit alive step go. The exhaustion test's check that the meal panel stays shut before alive is set also goes, since it no longer holds.

The tests should pin down the following. A fall onto the built ground kills the player. A thrown grenade travels more than 10 m in the first second, and after about 3 s an "Explosion(Clone)" is present and the grenade is gone. The fade is active on entering the bar and inactive 4 s later. A dancer's RightLeg trigger lowers the player's life. The DancersDanceAlone test should run on the scene's own bar and its dancers.